The BrightRoll setup in AdPlayer keeps three local string arrays under the names oldentAppContentUrl, oldentDogoContentUrl and oldentCatContentUrl. These names are misleading. The arrays hold content category labels such as "Pets" or "Movies", not URLs, and the "oldent" prefix means nothing to anyone reading the code. Whoever next adjusts the category lists for Entertainment, GunFight, Man, TalkingKids or WomenLifestyle has to work out what each array is for. The variables should have names that say they are category lists for the app, dogo and cat content slots. Behaviour should not change at all.

The method sets enableCommercialAvoidance and then declares three string arrays with default category lists. It reassigns all three depending on which BrightRollIntCategories value BrightRollCategories holds: Entertainment, GunFight, Man, TalkingKids or WomenLifestyle. Then it creates an AndroidJavaClass for "com.kauf.marketing.BrightRoll", passes the three arrays as the last three arguments of the static "setPreferences" call, after useWIFIOnly, placementId, placementIdTablet, appStoreUrl and enableCommercialAvoidance, and finally calls "init". Every value in these arrays is an IAB-style category label, so the "ContentUrl" suffix is simply wrong. The "oldent" prefix is unclear and gives the reader nothing.

My fix is a purely local rename. The arrays become appContentCategories, dogoContentCategories and catContentCategories. I keep the app, dogo and cat stems because they probably match how the Java side of "setPreferences" treats the three slots, and keeping them preserves that mapping for anyone reading both sides. A larger restructuring would be tempting, because five near-identical if blocks that each assign three arrays look like a lookup keyed by BrightRollIntCategories. But that would reorder logic and make review harder, and readable names are the whole point here. I am leaving that for a separate change.

Since these are locals, nothing outside the method can refer to them, so the rename is self-contained. I need to catch every assignment in every branch, including the multi-line initialisers in GunFight and TalkingKids, plus the argument list of "setPreferences". AndroidJavaClass.CallStatic passes arguments by position, not by C# variable name, so the Java method receives exactly the same values in the same order. The argument order stays app, dogo, cat.

I am deliberately leaving the array contents untouched. The default dogo list contains "Fodo & Drink", which looks like a typo for "Food & Drink". The WomenLifestyle cat list has "Beauty" twice. Changing either would alter what is sent to the ad SDK, which does not belong in a rename, so they should be raised separately. The same goes for the if statements being independent rather than else-if. Only one enum value can match, so that has no effect here.

Beyond this method nothing should need to change. It is still worth a quick search of the project for the old identifiers in comments or documentation, in case anything describes them by those names.

A test should pin down that the values reaching "setPreferences" are identical before and after the rename for each BrightRollIntCategories value and for the default case. This matters most for positional order, since swapping two arrays would compile cleanly but send the wrong categories. A real AndroidJavaClass call is hard to run in an editor test, so in practice I will check that the project compiles and do a careful side-by-side read of each branch. If the category selection is ever pulled into a testable helper, an assertion per enum value on the three lists would cover it properly.